Pages have no notice when items are added to or removed from the data model, so they cannot refresh. There is also no way to ask the data manager to save newly created items and learn the result or any error. Both are needed for the new proxy-item model.

The messages file now holds only simple notifications such as FrameworkReloadMessage. None of them carries model items. The new proxy model works in terms of IRSProxyItem, which is defined in the Framework.Data.Model namespace, so the messages need that namespace imported. I plan a shared base class whose Items property is an array of IRSProxyItem. Then ModelItemAdded and ModelItemRemoved derive from it and differ only by type, so subscribers can tell the two events apart without checking a flag. Several items can arrive in one message, and it may hold one item or many.

Saving works the other way round: a page asks and the data manager answers. So SaveNewItemMessage takes an IEnumerable of items plus a callback that receives the saved items and an Exception. The callback property is named in lower case, callback, which is unusual, but the manager will refer to it by that name, so I keep it. The code that publishes and handles these messages still needs to be checked.